Tapping an ordinary photo or file in a purchase order's attachments does not open the viewer on that item. The viewer is built only from attachments of one special type, which ordinary ones probably do not carry, so the tapped item is never found. Tapping a plain attachment should open the viewer on exactly that item.

When a media item is selected, the view model looks up its attachment in `FileAttachmentList`. A null match is ignored and a panorama opens the 360 viewer. Every other match falls to the default branch, which builds a list of attachments whose `SpecialFileType` equals `Standard` and uses `FindIndex` to find the tapped item in it. Attachments with no special type are probably marked `SpecialFileType.None`, not `Standard`, so they are left out of that list. `FindIndex` then returns -1 for exactly the attachments the viewer is meant to show. The fix is to filter on `SpecialFileType.None`, and I'll update the comments to match. The enum is also being reordered so that `None` comes first, which means an attachment whose type is left at its default counts as plain.

The code suggests a different fix: drop only panoramas from the list. I'm not doing that, because PDF, WordDoc, Video and Audio items would then sit in the image list and shift the index. After the change, a selected item of some other special type still gets -1, and the handling of that case stays as it is. I still need to check whether `Standard` is used anywhere else. A test should open a plain attachment that sits after a panorama or a PDF and check that the viewer opens on the tapped item.